The Excel audit export still calls the old Spanish-named data accessors on the declaration object, such as CargarDataSetFacturacionTrabajosRedesAuditora and CargarFacturacionRedesAuditora. Those accessors are being renamed across the writer, so this file has to follow or the export will stop building.

Two sheet writers get their data from the declaration object held in AppGlobals. WriteCompanyAuditSheet calls CargarDataSetFacturacionTrabajosRedesAuditora, and WriteAuditedNetworkSheet calls CargarFacturacionRedesAuditora(). Each writer deletes its worksheet when the returned DataView has a Count of zero or less, and otherwise fills it. The declaration class is getting new accessor names, and the other partial files of AuditExcelWriter are moving to them: Personal_Auditor becomes CreateCopiedView, DataViewGrupoFacturacion becomes CreateOrderedView, and so on. The old calls here will probably no longer resolve. I'll point the first call at CreateRowCopyView() and the second at GetDataView2().

I'm only swapping the calls. The empty-view check, the sheet deletion and the writing logic stay as they are. I still need to confirm that each new method returns the same rows, sort order and columns as the one it replaces, since the writers read fields by position and name. A useful test exports a declaration that has billing data on audit networks and one that has none. It should check that the sheets are filled in the first case and deleted in the second.